The v3 UI style uses a pink accent (f07aa0) everywhere. Players who turn on the classic graphics mode should see the classic blue accent (4a78c9) in its place, and those who keep the mode off should still see pink. Today the accent ignores the classic setting.

EstiloV3.C turns a hex string into a Godot.Color and returns the requested color unchanged. GraphicsSettings.ModoClassico is a static flag that the style does not consult today, so the pink accent shows even in classic mode. The simplest fix is to put the swap inside C: when ModoClassico is on and the incoming hex is the pink accent, return the blue instead. That keeps every caller untouched, because they all pass hex strings through C. Painting a second palette at each call site would spread the check across the UI. I still need to check whether the comparison should ignore case or a leading '#' in the hex, and whether any already-cached styles need rebuilding when the flag flips.

The test sets ModoClassico off and expects f07aa0 back. It then sets the flag on and expects 4a78c9. Because the flag is global, the test saves the old value and restores it in a finally block so other tests do not see it changed.